In the mall, when the on-sale ship changes to a different ship, the row that used to be on sale still shows its ad button and ad text. Only the current on-sale ship should offer the ad. All other unlocked rows should hide it and show their normal price. Otherwise players see a stale offer.

Today the mall row for an unlocked ship calls ShowAd() when ship.id equals player.vo.onSaleShip, and otherwise only calls RefreshMoney(). Rows are probably reused across refreshes. A row that once turned adBtn and adTxt on therefore keeps them active after onSaleShip moves elsewhere, because nothing ever turns them off. The fix belongs in the else branch: set adBtn and adTxt inactive, then refresh the money as before. I'm choosing explicit hiding over rebuilding rows because it matches how the same block already toggles lockBtn and lvTxt off.

The existing mall test already confirms that the ad shows for row 0 and that buying clears onSaleShip. I'll extend it. After closing and reopening the mall, row 0's adBtn is on again. Then I set maxComboShipId to 3 and reopen, which should move onSaleShip to 2. At that point row 0 must show neither adBtn nor adTxt, and row 1 must show adBtn.